The feedback triage code uses cryptic or misleading local and field names. The selected support group is stored as a one-letter `g`, and the report view scope is called `window`. I want these renamed to say what they hold, with no change in behaviour, so the detail and attachment flow is easier to read and maintain.

`TopicDetailCall` holds the selected `SupportGroup` in a field named `g`. `Detail()` uses it to call "feedback-detail", and the attachment-saving code reads `detail.g.Id` for the "feedback-attachment" call. At the call site, the selected grid item goes into `request.g`, and a `ReportViewScope` is kept in a local named `window`. That local is not the window itself. It holds one in its `view` field, so `window.view.Show()` reads confusingly. I am renaming the field to `group` and the local to `viewScope`, which also matches the existing `attachment.viewScope` field it gets assigned to.

This is a pure rename. The null check on the selection, the order of fetching before the dialog is created, and the payloads sent all stay the same. Every reader of the field has to change together: `Detail()`, the attachment save in this file, and the assignments and uses in the other file. Other references to `.g` elsewhere probably need a search too. No new test is needed beyond a successful build and the existing flow still opening the dialog and saving attachments.